In the expense report (rendición) form, when a concept code is typed into a new detail line and the user tabs out, the concept's description column stays blank. It should fill in with the matching description, as it does for existing lines, so users can confirm they entered the right concept.

Right now DgvDetalle_CellEndEdit looks up the concept. It reads the "concepto" cell's Value, loads ClsConceptosRendicion, and writes the description into "nomConcepto". On the new row, the cell probably hasn't committed its value yet when CellEndEdit fires, so the lookup gets an empty code and clears the description. I'll move the lookup into a CellValidating handler and use e.FormattedValue, which holds what the user typed no matter whether the row is new. The handler only acts for the "concepto" column, skips header rows, and skips when the current cell isn't in edit mode, so navigation alone does nothing. CellEndEdit keeps calling Totales(). The designer needs the new event wired.

The test inserts a known concept, 9032 'PEAJES'. It then types "9032" into row 0's concepto editor and sends Tab through ProcessDialogKey, the way the keyboard would. Finally it asserts that nomConcepto shows "PEAJES", which exercises exactly the new-row path that fails today.